There is no automated check for the "Rate Us" prompt. It is supposed to appear after a regen-limit level-up reward finishes showing. Choosing "Later" should close it and let the next such reward ask again. Choosing "Rate" should close it for good, so later rewards never ask again. Right now any regression in that flow only turns up during manual play. I want a test in the dialog data suite that plays through several of these rewards from a fresh start, pins down this behaviour, and also checks that no exceptions are logged.

The dialog data tests already follow a fixed pattern. A [Fact] calls FreshStart.run with the test class, the name of a static scenario method, and Play.new_data(). The scenario starts the machine, drives the UI, asserts on dialogs(), and finishes by checking that Debug.ExceptionCount is zero. Nothing covers the rate prompt yet. Because the prompt depends on the regen-limit reward, the hard part is getting the game to that reward reliably and with an empty screen.

I'll write a helper that does this. It reads MachineProxy.CurrentMachine.OrderedLevelUpBonuses and first asserts that at least one RegenLimitIncrease exists, so a data change fails clearly instead of looping forever. Starting from the current level plus one, it walks forward until the bonus at index (level - 2) mod count is the regen-limit one. That indexing is my assumption about how levels map onto the bonus list. The assertion that RegenLimitBonus goes up by exactly one acts as a check on that assumption. Searching for the level this way, rather than hard-coding it, should keep the test working when the bonus order is tuned.

To reach the reward cleanly, the helper goes to one level below it first and clears everything that level brings: it closes tutorials and clicks the CloseButton on the top dialog until NumDialogs is zero. That way nothing leftover hides the prompt. Then it takes the reward level, asserts that a popup is showing, and waits up to 10 seconds for it to end with Play.until, plus a couple of frames. This matters because the prompt should come only after the popup is gone.

The scenario runs the helper three times. After the first reward, RateUs is open; clicking LaterButton closes it. After the second, the prompt is there again and RateButton closes it. Opening the store probably can't be observed here, so I only assert that the dialog closes. After the third reward, RateUs must not open. The test ends with the exception-count check. Each later call starts from the current level plus one, so it finds the next regen-limit reward rather than the same one again.